When a map file's BinInformation line has a space after the colon, as in "BinInformation: 1 PASS", the parser picks the space as the pass or fail bin symbol. Dies marked "1" are then not classified as PASS. A leading space should not change which symbol is chosen.

Right now the BinInformation branch splits the line on the first ':' and checks whether the value ends with PASS or FAIL. It then takes parts[1][0] as the symbol. For "BinInformation:1 PASS" that gives "1". For "BinInformation: 1 PASS" it gives " ", so passStr becomes a space. Real grid cells then never match it, and the die probably gets a non-PASS state. The simplest fix is to trim leading whitespace before indexing, using TrimStart()[0], for both the PASS and the FAIL case. I don't want a full Trim: the EndsWith check already works on the raw value, and only the start affects which symbol is picked. I'll update the comment to say the first non-blank character is used. One edge case is left open. A value that is all blanks and then PASS still yields "P". That is acceptable for now.

The Format 1.1 origin test should switch to "BinInformation: 1 PASS". It should also assert the die's BinState is PASS, not just its X and Y, so the leading-space case stays pinned.